The in-process test host for the platform can sign in, fetch pages, post url-encoded forms and send JSON ajax calls. It cannot send a file the way a browser's file box does. That leaves no way to test the new attachment upload endpoint end to end. The endpoint reads a posted file named "file" together with form fields such as associateId. We need tests to be able to post a multipart form carrying a file and any extra fields, as the signed-in session, and read the response body. Then uploads can be checked the same way as the other pages.

The test host drives HttpRuntime through a Request subclass of SimpleWorkerRequest. That class holds the body in a readonly byte array that only its constructor fills, from a string. When a body is present, GetKnownRequestHeader reports the content type as either "application/x-www-form-urlencoded" or "application/json", depending on whether AjaxMethod is set. A string body cannot carry arbitrary file bytes, and neither fixed content type lets ASP.NET parse Request.Files. That is the gap.

I am adding an Upload method on the host that takes the path, a file name, the content bytes and fields in "name=value" form. It builds a multipart body with the fixed boundary "b": one part per field, then a part named "file" with the filename and application/octet-stream, then the closing delimiter. The same session cookie goes along, and the method waits on Done exactly as the other helpers do. Adding a second constructor to Request would be the other option, but it would have to repeat the page and query splitting. So instead I make the body field writable through a Body setter and add a ContentType string. The header lookup returns ContentType when it is set and otherwise falls back to the current rule, so existing callers behave as before. Content-Length already comes from body.Length, so raw bytes are counted correctly.

A few edge cases matter. A field value may itself contain '=', so I split only on the first one. The fixed boundary "b" could in principle appear inside the content; probably that is fine for test payloads, but it is worth remembering. A test should upload a small file with associateId as a logged-in user and assert that the JSON response echoes the FileName and AssociateID. It should also check that a request missing associateId returns the error shape.